In the conversation lookup, the variable holding the cleaned-up message subject is named `dateString`, but it never holds a date. That misleads anyone reading or changing the code. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

In the conversation handler, a local called `dateString` is set to `getMessage.Subject`. It is upper-cased, "FW:", "RE:" and "FWD:" are stripped out with trimming after each step, it is trimmed once more, and then it is passed to `GetMessageDetailsConversation` together with `EmailId`, the folder name, `Msgnum`, `groupnum` and `table`. Nothing about it is a date, so the name points readers the wrong way. Similar mislabelled locals in neighbouring controllers are being renamed in the same pass, such as `counter` for a read server name and `guidd` for a debit/credit flag. I am renaming it to `subject` and leaving everything else alone.

I am not cleaning up the logic while I am here. One example is the "FW:" replacement running before "FWD:", and "FWD:" does not contain "FW:", so any "FWD:" text is still there when its own replace runs. Another is the redundant trim. Changing either could change the value that reaches `GetMessageDetailsConversation`. Because this is only a rename, a test should confirm that the same subject string is passed for prefixed and unprefixed input.